In the ticket transfer command handler, the matching answer set is first stored in a variable named fittingQualifiedAnswerSetAsList and then copied into fittingQualifiedAnswerSet. The name wrongly suggests a list, and the extra copy adds noise. Please clean this up without changing behaviour.

The handler takes the selected category's ClarificationPrediction and calls FirstOrDefault on its QuestionAnswerPredictions with a predicate, so the result is a single prediction or null, not a list. That value is stored in fittingQualifiedAnswerSetAsList and then copied unchanged into fittingQualifiedAnswerSet, which the null check and the code after it use. The name is misleading, probably left over from an earlier form that returned a collection, and the copy does nothing.

I'll name the FirstOrDefault result fittingQualifiedAnswerSet directly and drop the copy. The other option, keeping the old name and removing the later variable, would keep the misleading name in every later use, so renaming at the declaration is cleaner. Behaviour stays the same, including the null result when ClarificationPrediction is null and the rule that the first matching set in configuration order wins. Existing tests of the transfer should pass as they are, and no new test is needed for a rename.